Movements that have been marked as ignored are still counted when the work resume for an employee's day is calculated. They should be left out, so that discarded clock-ins and clock-outs stop distorting worked time, breaks and absences in the resume.

Right now the day's movements are filtered from employeesWorkResumeInformation.MovementsList. A movement is kept if its WorkCode parses as an integer from -1 to 10, both inclusive, and its Date falls between schedule.StartOfDay and schedule.EndOfDay, also inclusive. Nothing in that filter checks the movement's Ignored flag, so a movement someone has flagged as ignored still flows into everything computed from the movements list after it. The simplest fix is to require !x.Ignored in that same Where, ahead of the parse. Dropping ignored movements at this single point means every later calculation on this list sees the reduced set. I also update the comment above the filter so it describes the new rule.

One edge case is a day where every movement is ignored. That should behave just like a day with no movements. I probably need to confirm how the code after this point handles that, though it should already face the same situation. A test should use a day that mixes ignored and non-ignored movements with valid codes inside the window. It should check that only the non-ignored ones affect the result, and that the code-range and time-window rules still apply unchanged.